Importing print designs while a document type is entered in the form goes wrong. The "save under the entered type?" question comes too late: the import has already stored each design and asked about the default under the file's own type. The form then saves the design a second time. Each imported design should be asked about once, defaulted under its final type, and stored once.

Today btnImport_Click calls ImportFromFile with only the file path. It then loops over the returned items and asks whether each design whose BelgeTipi differs from the entered txtBelgeTipi value should take that value. After that it calls repository.Save(item, item.IsDefault). ImportFromFile already saves inside its own loop, as its comment about HasAny seeing designs saved earlier in the loop says. So the type question comes after the design is stored, and HasAny and the default decision work on the file's type rather than the chosen one. A renamed design probably ends up stored twice, once under each type.

Patching the form's loop would not fix the order, so I am moving the type question into ImportFromFile. It takes an optional belgeTipi parameter that defaults to null, and the question is asked before HasAny is read. The form passes txtBelgeTipi.Text.Trim(), drops its own loop and save, and only reloads the designs. When the entered text is empty or whitespace, no type question is asked and designs keep their own type. The comparison ignores case, as before. Callers that pass only the path keep their old behaviour, though I still need to check them. A test should show that a design the user retypes is saved exactly once, under the new type, and that HasAny is checked against that type.